The LED page misbehaves on devices with several lighting regions. Applying a profile, or an effect change on a group region that is not the one on screen, loads that other region's colours into the visible colour list and resets its selection. Deleting a colour can remove a different entry when two colours are identical. The front-view button keeps the wrong text colour. A profile-change subscription can outlive the page after the current device switches, and a graphics handle is never released. The visible region should keep its own colours, and every other region should still get its effect.

`SetLedByProfileId` walks every `ProfileLedParam` in the selected profile and assigns `_obscCustomColor` from each one's `ColorList` on every pass. `_obscCustomColor` is the colour collection for the region being edited, which is `_currentRegionId`. `ColorSelectedModeChanged` runs during the current region's own pass, so it sees the right colours. But the loop keeps going, and after it ends the collection holds the last region's colours. If the current region is not last, the editor shows another region's palette. I will load the collection only when `regionId` equals `_currentRegionId`. Each region page is still rebuilt from its own `ledParam` through `SetLedRegionPageController`, so nothing else is lost.

`LedEffectChaged` and `LedEffectChagedNotification` have the same kind of fault. Any `AVSGroup` region takes the branch that reloads `_obscCustomColor`, sets `_currentColorId` to 0 and calls `ColorSelectedModeChanged`. That method works on `_currentRegionId`, not on `selectedId`. So an effect change on a group region that is off screen overwrites the shown region's colours and re-sends the shown region's mode. I will limit that branch to the group region whose `selectedId` equals `_currentRegionId`. I could instead make `ColorSelectedModeChanged` take a region argument, but it is tied to the visible colour state, and passing a region would mean rewriting it. In `LedEffectChaged`, an off-screen group region still has to reach the device. I will let it fall through to `SetLedEffectByProfile(fm.sel_profile_id)`, the same path single regions use, which pushes the whole profile that already holds the new `ActiveEffect`. The notification variant makes no device call for single regions. An off-screen group region should likewise only update the profile and its page, and `result` stays true. I still need to check which branch that region lands in after the condition, so it is not treated as an unknown type.

`PageLed_Unloaded` detaches `ProfileSelectedChanged` only if `Global.CurrDevice == this.fm`. When the device switches before the page unloads, the handler stays attached to the old device and keeps a dead page alive. Removing a delegate that is not attached is harmless, so I will detach it every time.

There are three smaller faults. The `Graphics` from `FromHwnd(IntPtr.Zero)` is never disposed. I will dispose it right after reading `DpiX`, since only that value is needed. The colour-delete handler calls `Remove(_obscCustomColor[btnId])`, which removes the first equal element, not the entry whose button was pressed, when colours repeat. `RemoveAt(btnId)` removes the exact position. In the front/side toggle, the `bFront` branch sets `btnSide.Foreground` to the secondary colour and then sets it to white, while `btnFront` never gets its foreground. That assignment belongs to `btnFront`.

Edge cases: when `_currentRegionId` points to a single region, the profile loop leaves `_obscCustomColor` from the current region, not the last one, and no group call runs. For a profile with fewer `LedParams` than `_currentRegionId`, the collection is not refreshed at all; that case probably does not occur but is worth a look. After `RemoveAt`, `_currentColorId = btnId` may be past the end if the last entry was deleted, but the code after it appears to handle that last-colour case already.

Tests should set up two group regions with different colours, with the first one current. After `SetLedByProfileId`, the colour collection must still hold the first region's colours. An effect change on the second region must leave the collection and `_currentColorId` untouched and must still call `SetLedEffectByProfile`. Deleting the second of two identical colours must remove index 1. Unloading the page after switching `Global.CurrDevice` must leave no handler on the old device.